Choosing a theme from the MORE menu saves the choice but leaves the console looking the same. The palette only changes if something else applies it, and the menu also offers a "Porcelain" theme that has no palette of its own. Picking a theme should recolour the open console straight away, and the theme saved last time should be in force at startup. The menu should list only themes that exist, but an older setting that still says Porcelain must keep working. Separately, saving a scene under a name that is already taken silently overwrites that scene. The user should be asked before it is replaced.

Today the Theme submenu builds one item per entry in Themes, which is "Night", "Sky" and "Porcelain". Each item only calls m.SetTheme(name), which as far as I can tell persists the name, so nothing swaps the resource dictionary the windows draw from. App now has ApplyTheme, which replaces the first merged dictionary with the Sky or Night palette and maps Porcelain to Sky. The app calls it once at startup from the loaded setting. So in the menu handler I call SetTheme and then ApplyTheme on the current App. The comment on ApplyTheme says windows and strips look their colours up dynamically, so open ones should follow. Any static lookups would still need checking.

I drop Porcelain from Themes, because it has no palette file and would only alias Sky. A user whose setting still holds "Porcelain" gets the Sky palette through ApplyTheme. In the menu, though, current == name matches no item, so no theme shows a check mark until they pick one. That is a cosmetic gap I accept. The mapping stays in App rather than the menu, so startup and the menu resolve names the same way.

For scenes, the save path currently goes straight from the name prompt to SaveSceneNamed, which replaces an existing scene without warning. I check Model.SceneNameTaken(name) first and ask through ThemedDialog.Confirm. If the user declines, the save is abandoned. Tests should pin down that SceneNameTaken is true for a saved name and false otherwise. They should also check that ApplyTheme picks Sky for "Sky" and "Porcelain" and Night for null or an unknown name.